Successful shop purchases are reported to analytics under a different purchase value than the one the other payment flows now use when a purchase finishes. Finished purchases should be tracked under one shared value so purchase reports from every flow line up and can be compared.

When FinishPurchase gets TransactionStatus.Success, this service calls TrackEvent with PurchaseValue.Success, a null message and the transaction id, then calls TrackFbPurchase. Elsewhere, the finish step now reports PurchaseValue.Finished on success and PurchaseValue.Fail on failure. So this shop flow is the odd one out. I don't want to keep Success here as a special case, because that would split the same moment across two values in the reports. So the success branch should send Finished. The transaction id keeps its (long?) cast and the ?. access, so a null purchase still sends a null id. The Facebook purchase log stays as it is.

While I'm here, I'm making the message parameter of the abstract TrackEvent optional (default null). Several calls have nothing to say and pass null explicitly, and this lets them leave it out. The overrides of TrackEvent still need a look. In C#, a default value comes from the type the call is made through, so the overrides should probably declare the same default. A test should check that finishing with Success tracks Finished with a null message and the purchase's transaction id, and that the Facebook purchase is still logged.